The guide overlay panel draws its brass divider, its dark action band and its outer border with hard-coded pixel sizes (366 wide, a border to 365 by 411). They only line up while the panel keeps exactly that size. If the panel's dimensions change, the border and full-width bars stop matching the edges: they get clipped or leave gaps. These edge-to-edge elements should follow the panel's real size. The local name for the role-row key captions is also unclear and should read as what it holds.

The drawing routine builds the whole guide panel in one pass. It draws a header, a title, and a one-pixel brass rule across the panel at y 85. It then branches on whether the player is choosing a role, has finished, or is on a step. In the step view it fills a dark strip at y 242 behind the current action and its key cap. It ends by stroking a one-pixel border around the bitmap. The rule and the strip both pass 366 as their width, and the border passes 365 and 411. Those literals are meant to be the panel's own size, but nothing ties them to it.

The class probably already has Width and Height for the panel, likely the values used to size the result bitmap. I'll check that before relying on them. Going by the current numbers, Width is probably 366 and Height 412, so switching to them should not move a single pixel today. It only stops the edge elements from drifting when the panel is resized. For the border I have to keep the minus one. DrawRectangle with a one-pixel pen covers x through x plus width, so Width and Height unchanged would put the right and bottom strokes just outside the bitmap. Width minus one and Height minus one keep the same inset the literals had.

Other literals could be replaced too: the 342, 334, 339 and 350 text boxes, the 16-pixel left margins, and the separator line from 16 to 350. I'm leaving them alone. They are insets and column positions inside the layout, not edge-to-edge spans. Tying them to Width would mean choosing a scaling rule for the whole layout, which is a larger design question than keeping the frame and bars flush. Only the elements meant to touch both edges become size-driven.

While in the choosing branch, I'm renaming keysForIntent to roleKeys. The array holds the key captions drawn on the three role rows, taken from keys at indices 1, 3 and 2. The comment above it already explains that order, and the new name matches what the rows show. The mapping itself stays the same. So does the comment's warning that keys needs at least five entries, which the footer's use of keys[4] still depends on.

A test should render the panel at its current size and compare pixels against the present output; they should be identical. It should also check that the border's right and bottom strokes sit on the last column and last row of the bitmap. If the size can be varied in a test, a second render at another width should still show the brass rule and the action strip spanning the full width, with the border flush on all four sides. Finally, the choosing view should still show keys[1], keys[3] and keys[2] on the first, second and third role rows.